The booking add-in names its enumeration members inconsistently. A recurring series master is "Series" in one place and "Master" in another, sync actions repeat "Appointment" in every member, and the recurrence-change, meeting-status and recurrence-state values do not follow one naming scheme, probably unlike the calendar vocabulary they reflect. This makes the code harder to read and easy to get wrong. The members should be renamed to one consistent scheme across the codebase, and synchronization, cancellation and recurrence handling should behave exactly as they do today.

In this class, ShouldPerformSynchronization skips items whose RecurrenceState is Series. The recurrence-change handler first builds an Occurrence RecurrenceInfo. Unless the change state is Removed, it replaces that with a Series info whose Created flag is true only for Added. The close and save handlers test MeetingStatus.Canceled. Elsewhere the same master concept appears as RecurrenceState.Master, and SyncAction has members such as UpdateAppointment and CopyAppointment. Two names for one concept is the real hazard, so I am settling on one scheme: ApptMaster, ApptOccurrence, ApptException and ApptNotRecurring for RecurrenceState; Created and Deleted for RecurrenceChangeState; MeetingCanceled for MeetingStatus; and plain Update, Cancel, Delete and Copy for SyncAction.

This is a rename only, so every comparison must keep its exact meaning. Series and Master both become ApptMaster, Removed becomes Deleted, and Added becomes Created. The negations stay as they are, such as "not deleted" and "not an occurrence". Every reference has to move at the same time, including the sync request factories, the localization switch, the recurrence-info builders, the IsRecurring property and the enum declarations, and the compiler will catch any I miss. One thing still needs a look: whether any of these enums are serialized, persisted or logged by name. If they are, the text output changes and the underlying numeric values should stay fixed.

Tests should show that behaviour is unchanged. A series master is not synchronized. A deleted recurrence change yields occurrence info, and a created one yields master info with Created set. A sent cancellation triggers OnCancelledAndClosed. Each SyncRequest factory still produces the matching action, and the delete action still reports the deleted-items folder label.